The flyway layout tab in the configurator drops information when it takes a layout in and hands it back out. Which flyway is the master node, and each flyway's zone and province details, are lost when a layout read from the PMC is edited (for example, a flyway removed) and saved to XML. Loading that file back then gives different results. The layout should survive a read, edit, save and reload round trip intact. It should keep one master node and consistent, contiguous flyway logic IDs.

Right now the layout model converts between its per-flyway view models and FlywayGridPosition in two places, and both carry only FlywayType and the X/Y grid position. On the way out, the positions are built with a plain Select. On the way in, GetFlywaysGridPositions is walked in whatever order it returns. So the master-node flag, ZoneXID, ProvinceID and ProvinceType never reach the view model, and nothing sets Logic_ID on output. Anything downstream that depends on those fields, such as the stator cluster info or the validity check, probably sees defaults after a save.

The fix needs the view model to hold these fields. IsMasterNode should notify like the grid positions do, because the UI may show it. The zone and province values can be plain properties: they are kept from the read and written back unchanged. For Logic_ID I don't store the value that was read. I renumber on output as the 1-based list index, because the link tester expects IDs to follow list order. If a flyway is removed in the tab, the old IDs would leave a gap. To keep that mapping stable across a reload, I order the incoming positions by Logic_ID before filling the list, so the list order and the IDs agree. OrderBy is stable, so equal IDs keep their source order.

Removing the master flyway itself leaves no master, and the validity check probably has to catch that; it still needs a look. The test I want reads a 3-by-1 layout from the simulated PMC and asserts exactly one master. It then removes a flyway, checks validity, saves to XML and loads it back. After reload it checks the grid positions, the validity result and that the stator cluster info (flwID, nodeID, stepNum) matches the edited layout.